On Mono, the delete files panel misbehaves when its background deletion job updates the file list and the main window's status label. Drawing through libgdiplus fails when more than one thread touches the UI. The panel should update reliably on Mono without these drawing failures.

Right now bg_worker_DoWork runs on the BackgroundWorker's thread. It turns off Control.CheckForIllegalCrossThreadCalls and then reads the list rows and sets the main window's status label straight from that thread. On .NET that only hides the exception. On Mono, libgdiplus breaks when two threads draw at once, so the list and the status label can render wrongly or fail. The existing Try/Catch that swallows every exception probably hides these failures.

I'll put the whole existing body, the Try/Catch included, inside a single Me.Invoke with a lambda cast to MethodInvoker, so it runs on the form's own thread. This is simpler than marshalling each control access one at a time. The cost is that the worker gives no real concurrency and the form is busy while the deletion runs. The cross-thread check line and the copy-of-rows loop stay as they are. RunWorkerCompleted probably needs a look to confirm it still fits. A test on Mono should check that deleting several rows leaves the list and status label correct and throws no drawing errors.